Starting a packing video today doesn't check whether the disk has room for it. A clip can begin recording and then fail partway or fill the drive. Before a clip starts, the service should refuse when there isn't enough free space for the largest video allowed, and report a clear I/O error.

Right now StartVideoAsync checks that the tracking number isn't blank and trims it. Then it goes straight into the database work that finds the packaging session. Disk space never comes into it, so a clip can start on a nearly full drive. The real cap on a clip is the configured VideoStorage:MaxVideoSizeMB, which defaults to 500. So the check belongs before the session lookup. It should ask the storage service to EnsureSpaceAvailable for that many bytes, converted with long arithmetic so large values don't overflow int. If there isn't room, it throws an IOException. I'd rather ask the storage service than read drive info inside VideoService, because that keeps the free-space policy in one place.

The test should use the real StorageService, with Storage:CriticalFreeSpaceGB set to 0 so the critical threshold doesn't get in the way. It sets an absurd max video size that no disk can hold. Then it asserts that starting a clip throws IOException. How EnsureSpaceAvailable weighs the threshold against the requested bytes probably needs a look.